Saving a sales or return record that has no original sale date fails or stores a bogus date. The unset date is currently sent to the database as-is. An empty original sale date should be stored as a null value, for both inserting and updating a record.

In both the insert and the update paths of this class, parameter 18 gets OriginalSalesDate directly. OriginalSalesDate is a DateTime, so when nobody sets it, it is DateTime.MinValue. Year 1 is outside the range a SQL Server datetime column accepts, so the command probably throws. Even where it doesn't, a meaningless date gets saved. Most records that aren't returns have no original sale, so this is the common case, not a rare one.

I'll map DateTime.MinValue to DBNull.Value and pass any other value through. The cast to object is needed so the conditional compiles. I'm not switching the property to DateTime? because callers and the other fields would have to change too. The column probably has to allow nulls, which I still need to confirm. Reading a row back should probably turn null into MinValue again, and that also needs a look. A test should save a record with the date left at its default, once through Add and once through Update, and check that the stored value is null.